The combineranker command should accept a fractional overlap percentage, such as 66.5, and not only whole numbers. No test pins down this behaviour today. A test is wanted so that a fractional threshold keeps working and still removes benchmarks whose catchments overlap more than that threshold.

The existing tests run the executable through RunExe with files written by TestCatchments. None of them passes a percentage with a decimal part. The threshold argument is probably parsed somewhere in the combine ranker's argument handling, and I need to check that path. If it were read as an integer, a value like 66.5 would fail to parse. If it were rounded to 67, the edge case would behave differently. Since only the test file changes, I expect the parsing already handles fractions, and this test fixes that in place.

The data should make the decimal matter. BM_1 lists catchments 1, 2, 3 and BM_2 lists 2, 3, 4, so they share two of three, about 66.7 %. A threshold of 66.5 sits just under that, so one benchmark must be dropped. Rounding the threshold up to 67 would keep both, and the test would catch it. A parse failure would not print "Finished". After skipping the header, the combined file should hold exactly one row. Parsing of the decimal point under a non-invariant culture probably also needs a look.